The data-loading tests borrow BoardTests' private-ish console-capture helper, so unrelated test classes depend on BoardTests internals. Console capturing should live in one shared test helper that every test class can use, with Game.Run built on the same capture.

Right now BoardTests carries an internal static Out(Action) that swaps Console.Out for a StringWriter, runs the action, and restores the old writer. The data-loading test calls BoardTests.Out twice to collect the log from Data.Load. Meanwhile Game.Run does its own copy of the same swap inline, including the first-call Host.Load and Host.StartWorld that fill LoadLog. That is two copies of one idea, and a test class reaching into another test class just for a utility.

I want a single public Out on Game and Run rewritten on top of it. The first-call load becomes one Out call whose result goes into LoadLog, and the commands become a second Out call. So on the first call the return value now holds only the command output, which differs from what was returned before, since LoadLog was taken from the same log that then went on to collect the commands and was returned whole. Game seems the natural home because it already owns the console plumbing. Restoring Console.Out in a finally has to stay, so a failing assertion inside the action cannot leave the console redirected. After the move, BoardTests' own Out goes away and its callers, plus these two calls, switch to Game.Out. The existing assertions on the error text for the bad board.json keep checking that the capture still works.